The tests do not yet check what a read-only reader session sees. A test should confirm that such a reader gets the named properties the server started with, such as CPUBrandString, and that its StateAtBoot matches the live state in properties and timings. It should also confirm that a value a writer proposes never appears in the boot state. Without this, a regression that leaks edits into the boot snapshot would go unnoticed.

The existing tests in this class cover writers, including that there is one writer at a time unless the preferred client takes over. Nothing pins down the reader side. I want one fact test that gets an IPerfTuneReader through GetPerfTuneReadOnly on m_Server.Factory. It reads CPUBrandString from ManualTune.Properties and checks it against the simulated brand string. The value may carry trailing NULs, so I trim '\0' before comparing. Then I assert that StateAtBoot reports the same property. For timings, I compare tFAW and tRC between StateAtBoot and ManualTune on SystemMemoryTiming through their nullable Value, so a timing the simulator leaves out compares as null on both sides rather than throwing.

The second half checks isolation. I take a writer with GetPerfTuneInput, set tCL to 8, and assert that its ProposedValue is 8 while the boot reader's tCL.ProposedValue stays at 7. The assertion on 7 assumes the simulator boots with tCL at 7, which is probably true but worth a quick check. The test shares a server with the other tests, so cleanup goes in a finally block: it puts tCL back to 7 and releases the input. That way a failed assertion still does not leave a proposal or a held writer behind for the next test.